Loading images, bitmaps and icons builds the file path by gluing ImagesPath, a literal backslash and the file name together. If ImagesPath already ends in a separator the path gets a doubled separator. On a system that does not use backslash, the lookup can fail. Image loading should resolve paths cleanly wherever it runs.

LoadImageFile, LoadBitmapFile and LoadIconFile each build a FileInfo from ImagesPath + @"\" + fileName and then check info.Exists. The hardcoded backslash is the problem. A configured ImagesPath with a trailing separator yields a doubled one. On a platform whose separator is not a backslash, the result is probably not the intended path. Path.Combine inserts a separator only when one is missing and uses the platform's separator, so I use it in all three loaders rather than trimming ImagesPath by hand.

One edge case changes: a fileName that is rooted makes Path.Combine discard ImagesPath entirely. I am keeping the contract that fileName is relative with no leading separator, and I am restating it in the comment. Callers still need a look to confirm none pass a leading separator. A test should cover ImagesPath with and without a trailing separator, and should check that the same file resolves and info.Exists holds for images, bitmaps and icons.